The database-connection property classes in the common controls look up their properties through a catch-all CommonConstants class. That class duplicates identifiers that already have a proper shared home with the extended-property and model definitions. The Microsoft Access option and the fixed en-US culture are also referred to by names that differ from their canonical ones. Two names for the same key can drift apart, and a drifted key silently breaks the connection-string lookups. All of these classes should refer to the single shared definitions. What users see must not change: the database cell, the Access handling and the connection-string rewriting.

This class backs the "database" cell of a connection. At construction it takes the connection-string adapter from the core object's property container, keyed by CommonConstants.IDatabaseProviderConsumerDataConnectionStr. Its name property returns CommonConstants.IServerCredentialsExtDatabase. Reading the value parses the stored connection string into a SqlConnectionStringBuilder. For DatabaseOptions.MicrosoftAccess it shows Data Source, which holds the file path; for every other type it shows Initial Catalog. Access also gets no database list and is the only case where the validation service returns this. FormulateConnectionString upper-cases each key with a culture built from CommonConstants.EnglishAmericaCultureInfoName. It replaces the Initial Catalog or Database value, replaces Data Source only for Access, and copies every other pair through unchanged.

None of that logic is wrong. The problem is where the identifiers come from. The property keys are duplicated in CommonConstants when they belong with the extended-property definitions, so I'm switching to ExtendedProperties.ConnectionStr and ExtendedProperties.Database. The Access check should use DatabaseOptions.MSAccess, and the culture should come from CommonConstants.EnusCultureInfo. The sibling password and user-name classes read the same connection-string key, the database-option key and the Windows-auth key, and the password class also reads the blank-password key. They move to ExtendedProperties in the same pass. The view that binds table, column, data type, name and selected index moves to ModelConstants. If only one class moved, we would keep the two-names problem we are trying to remove.

I could leave the old CommonConstants members in place and make them forward to the new ones. That keeps the old name alive, though, and new code would keep picking it up. A direct substitution at every use site is simpler, and it leaves behaviour exactly as it is. I'm deliberately not touching the parsing, the switch, or the null-container handling. The existing comment still holds: if no container is found, m_ConnStrAdap stays null, the event accessors skip the subscription, and FormulateConnectionString fails on use.

The risky part is the values, not the names. If ExtendedProperties.ConnectionStr does not carry exactly the same key string the container registers, three things go wrong quietly. The indexer hands back a different or null adapter, Properties.Contains returns false, and the cell just shows nothing instead of raising an error. I need to check each new constant's value against the old one before deleting anything. The same applies to the culture constant. CreateSpecificCulture has to get a name that still yields the US English culture, because the upper-casing is what makes "initial catalog" match "INITIAL CATALOG" no matter what the user's locale is. For the enum, MSAccess probably has to be the same member, or at least the same underlying value, as the old MicrosoftAccess. Otherwise stored options would no longer map to Access; the enum definition still needs a look.

Beyond the shown files, I should search the project for any remaining uses of IDatabaseProviderConsumerData*, IServerCredentialsExt*, EnglishAmericaCultureInfoName, the *AttributeIdStr keys and MicrosoftAccess. If the old members are removed, the build will catch what is left. If they stay, a leftover reference compiles fine and only diverges later, so the search matters more in that case.

Tests should pin down the behaviour that must survive the rename. For a SQL-type connection, the value read should come from Initial Catalog; for Access, it should come from Data Source. The database list should be offered only for non-Access types, and the validation service should resolve only for Access. FormulateConnectionString should replace the Initial Catalog or Database value. It should replace Data Source only under Access, pass other pairs through, and add no catalog key when none exists. A case with lower-case keys, run under a non-English current culture, checks that the culture constant still resolves correctly. A container lookup test confirms that the new connection-string key finds the registered property.